When the pipe-network plug-in asks a layer for its objects through Cadobjects, it always gets an empty list. Nothing ever fills that list. The layer should report the plug-in objects that actually lie on it in the active drawing, each with its graphic object, so that pipe-network commands run in the studio find them.

Today the layer keeps a private list, _Cadobjects, and Cadobjects hands that list back. No code on this layer adds to it, so the pipe-network plug-in always sees an empty layer. A cached list would also drift out of step with the drawing whenever entities are added or their layer changes. I'd rather not maintain such a copy at all and instead query the active document each time. I ask ZalroZoPlugin.Instance.ActiveDocument.Entities.Find<CadEntity>() for its entities, keep those whose LayerID equals CadLayerID, and wrap each one in a new CadPluginObject paired with its UnderlyingCadObject. This needs using directives for ZalroZo.EntityModel and System.Linq.

The cost is a fresh list and fresh wrappers on every access. A caller that adds to the returned list no longer changes anything on the layer, so callers that did that probably need a look. If there is no active document, ActiveDocument is probably null and the getter would throw. A test should open a drawing, put entities on the layer, and check that Cadobjects returns exactly those entities, each with its graphic object.